Downloaded letter sounds and images are cached on disk, but the next launch never finds them: it downloads them again, and offline it plays nothing. Cached media should be found on every launch. Also, non-Android builds should not default to the China channel, whose payment path exists only on Android.

Every media loader names its cache file with url.GetHashCode(), plus the extension for audio. This happens in AlphabetInit, startInit and HomeInit, both where a file is written and where it is checked or read back. On .NET, string.GetHashCode is randomized per process. Within one launch the write and the read agree, so everything looks fine. After a relaunch the name differs, File.Exists fails, and the loader goes back to the network. I'll add EkPrefix.getUrlHash, a plain hash*31 + char fold over the URL. It gives the same int in every process and still yields a short numeric filename. Overflow just wraps in C#'s default unchecked context. Files cached under the old names become orphans and are downloaded once more, which is acceptable. I'll also make the qudaoban default depend on Application.platform.

Every GetHashCode call site has to switch together, including the "downloadfile/" paths in HomeInit. If one is missed, writer and reader disagree again, so any other loaders probably need a look as well. The test should pin the literal cache filename for a known URL, so the value cannot drift. It should then relaunch with no reachability and assert that playback comes only from the file:/// path.